Native code can call back into the zip-download path after the async download method returns. Neither the response callback nor the print-log callback is kept alive, so the garbage collector may reclaim them and the late callback crashes or misbehaves. Both should stay valid for as long as native code might call them.

Right now the async download method builds two delegates that exist only for the duration of the call. One is created from HttpPrintLog and handed to SetCSPrintFunc. The other is a cast of Respone to OnHttpRespone, passed to SdkHttp_AsyncDownloadZip. The marshaller gives native code function pointers, but nothing managed keeps the delegates reachable. The existing comment already admits the GC may collect the response delegate once the method returns, and a later native callback would then jump into freed memory. The print delegate has the same problem, because native code probably holds on to it for later logging.

I'm storing both in static fields, m_LocalPrintFunc and mOnHttpRespone, and creating each one only when its field is null. Repeated calls then reuse the same instances instead of replacing one that native code might still point at. I'll rewrite the comment to match. GC.KeepAlive wouldn't help here, since it only extends a delegate's life to the end of the method. I still need to check that both static fields are declared with the right delegate types. The buffer is still freed right after the call, which is a separate issue. A test should force a GC between the call and the native callback and check that the callback still runs.